Tompkins fire dispatch emails come through the importer with an empty ZipCode, even when the incident's municipality has a zip on file for the customer. Fire incidents should get the zip from the city-to-zip list the way other paths do, so records are complete for reporting.

In frmTompkins_Importer, ParseFireIncident parses the message, then calls PopulateIncidentListBox and CheckIfIncidentExists. Its own comment says that, unlike ParseEMSIncident, it does no zip lookup, so ZipCode stays empty on this path. The fix is to call LookupZipCode before PopulateIncidentListBox, so State and ZipCode are filled from Municipality before the fields are listed and before the insert or update runs. Reusing the existing lookup keeps fire and EMS consistent. I'd rather not copy that logic into the fire path. Once both paths share the lookup, the EMS doc comment no longer needs to call it the thing that sets EMS apart, and both comments should be corrected.

For the test, TompkinsGetMail needs a City_ZipCodeList row for customer 1: ITHACA, NY, 14850. The test already asserts that the imported incident has municipality ITHACA. It should now also check that the row's ZipCode is "14850". That pins the new behaviour on the fire path, end to end through GetMail.